The startup loads are guarded against a second run only inside StartupTests. A new test class for the main window needs the same one-time startup, and it also needs to show the form. Each test class would otherwise reload into MySMA and throw. All test classes should share one startup.

Right now StartupTests holds a private Shared flag, Loaded, and a LoadOnce routine. That routine calls GetAppConstants, LoadDevices, LoadSettNodes, LoadComboSettings, LoadMeasurementsAll, LoadSettingsAll and LoadQ_Defaults once, in Startup's order. The guard exists because those loads add to MySMA and throw on a second run. The flag is private to one class. A second class, such as tests that show MDIForm1, would either copy the routine or load again and fail.

I'm moving the guard and the loads into a shared test module so every class calls the same LoadOnce. That module can also do the remaining startup steps the main window needs: LcdIlumination colours, PqdifTagIDs and MyOptions.ReadRegister. It will also provide a ShowMainForm helper. Duplicating the routine per class wouldn't work, because the flags wouldn't be shared and MySMA would still get reloaded. With that in place, I delete the private copy here. The existing calls to LoadOnce in StartupTests probably resolve to the module's routine unchanged, but I'll check them. Tests should show that running StartupTests and MdiFormTests together doesn't throw.